Several edit dialogs (the software upgrade form, the PDA database settings form and the store registration form) each carry their own private helper for placing a label with a text box beside it. The copies have drifted: different label widths, different gaps, and some set the control name while this upgrade form does not. The dialogs therefore look slightly inconsistent, and every layout tweak has to be made in several places. I want all of these forms to lay out their fields the same way from one shared definition, with the upgrade form lined up accordingly.

In this upgrade form, addField puts a 100-wide label at x=60 and a 260-wide UITextBox at x=170, and never sets Name on the box. The software type label and comboType are positioned by hand with the same 60/170 geometry. The other two forms have their own addField variants: one takes a name, the other takes a left offset and uses a 90-wide label with the box at left+95. These three copies are the cause of the drift.

I'm moving to a single static helper, EditField.add, that takes the parent control, label, name, left, top and width and uses the 90-wide label plus 95 offset that the store form already uses. Width has to be a parameter because the store form's two-column layout needs 170 while the single-column forms use 260. I'm not using a base form class because these forms probably already inherit from different pages, and a static function is the smallest shared unit. For this form I pass left=70, which places the boxes at x=165. The right edge is then 425 instead of 430, still well inside the 500-wide client area. I also move the type label and comboType by hand to 70/165 so they stay aligned with the text boxes. editRemark's Multiline flag and its 260×60 size are still applied after creation, so they keep working.

One side effect is that the boxes here now get names such as "editName". Code that looks up controls by name is probably unaffected, but that needs a quick check. A test should add a field to a plain Control and verify the label location (left, top+3), the label size 90×23, the box location (left+95, top), the box size (width, 29), the box Name, and that exactly two controls are added.